Two of the case screen's toolbar actions have never been driven the way a user drives them. When Relate Cases stores a companion case, Related Cases should open without an error window and list that case with its case number and relation. Edit Case Number, after a supervisor override, should refuse a sequence that would produce another case's number. It should store a free sequence together with a case number rebuilt from it. I want both tested end to end, and any product defects they uncover fixed, so these screens stop failing silently or showing errors.

Right now, GetRelatedCases returns CaseID, CaseNumber, Relation and CaseStatus. frmRelatedCase, however, reads its grid by column captions such as "Case Number" and "Relation". The query has to supply what the form expects: CaseID, Case Number, Charge, Case Status, Relation, Party Name and Alerts. Charge can come from a subquery over tblCaseCharge. Party Name comes from cParty.GetPartyDisplayName on the first defendant. Alerts joins the descriptions of the active alerts through tblLookup. FirstDefendantID is dropped once it has been used. I prefer fixing the business method over teaching the form new names, because the form is what users see and its captions are the contract.

For Edit Case Number, the dialog works on its own copy of the case. Changing the sequence on that copy probably leaves CaseNumber unchanged, so the duplicate check and the stored number both use the old value. I will override OnValueChanged on the case. When CaseOpenYear, CaseSequenceNumber, CourtTypeID or DefendantIdentifier changes, and the case already has a number and a positive sequence, the number is recomputed through CourtType.AssignCaseNumber(Me, False). I keep this inside the entity rather than the form so every editor gets the same behaviour. The guards are deliberate. A case without a number yet must not get one from this path. The check that GlobalClass is a cGlobal keeps it from running in contexts without the court globals. A missing court type skips the recomputation.

For the tests, I need a helper that clicks a toolbar item the way a user does. It invokes the private ToolStrip_ItemClicked handler on frmCaseInformation by reflection, using ToolStripItemClickedEventArgs. The item's dialog is handed to a callback through AdminTesting.WithDialog, and message boxes are captured and answered Yes through CourtFixture.MessagesOf. A timer runs alongside. It closes any frmShowError and collects its title, and it fills the reason on a visible, empty frmOverride and clicks OK, so supervisor overrides do not block. The helper then asserts that no error window appeared.

The relate test creates two cases and opens one. In the frmRelateCases dialog it adds a row with the other case's ID and number, sets the relationship to the first value in the grid's Relationship value list, and clicks OK. It then opens Related Cases and reads row 1's "Case Number" and "Relation". It expects the other case's number and "COMPANION". That assumes the first value-list entry is COMPANION, which I should confirm against the lookup data.

The edit test unlocks all fields and enters the other case's sequence, then clicks OK. Exactly one message should appear, starting with "Cannot Save Case Number Changes: Case Number <other> already exists." It then enters 800000 plus the case's own sequence and clicks OK again. The database should hold that sequence in tblCase, and the CaseNumber should end with "-CT-" followed by the sequence padded to six digits. The large offset keeps clear of sequences other tests create. The "-CT-" suffix assumes the court type NewCase uses formats that way, which still needs a check.

A few edge cases remain. A related case with no charges gives a null Charge, which the grid should tolerate. A case with no defendant gives FirstDefendantID zero through CIntFromObj, which GetPartyDisplayName has to handle. Alerts can be an empty string. The tests go in the "Court" collection so they share the fixture and do not run in parallel with other UI tests.